When the frame rate is low, such as eight frames a second, tapping below a level tile to slide it to the middle leaves the list short of the centre position. The list should always end exactly at its target, whatever the frame rate, and a test should prove it.

The slide coroutine in LevelButton2d steps the parent's x position once per frame until Time.time passes timeEnd, and then it stops. At a coarse frame step, the last step taken inside the loop can land before the end position, and nothing corrects it afterwards. At a smooth frame rate the shortfall is too small to notice. At eight frames a second the tile stays visibly off centre. I could try to compute the final step more carefully inside the loop, but setting the parent's x to endPos once the loop exits is simpler. That line keeps y and z as they are, and it holds even if the loop overshoots or runs only one step.

In ChooseTests, the tap on one.TapToSlideDown should run the engine for 0.8 seconds at a 0.125-second step, which is eight frames a second. After that it should check that one's x is 0.5 to three places. That run is meant to cover the slide's time. The test then runs a further 0.7 seconds before the existing checks on two's slider and one.BtnTimeAttack, so those checks get the same total time as before.